A currency a visitor picks in the shop does not survive past the current session. It is kept for the request and the session, but it is never written to the browser. The choice should persist across later visits for about a month, so returning customers see prices in the currency they picked.

When the front currency is set, the method stores it under the key FrontCurrency_{siteName} in HttpContext.Current.Items and in the session. It then adds an HttpCookie holding currencyKey, expiring in 30 days. The problem is that the cookie goes onto Request.Cookies. That collection only describes what the browser sent in, so nothing reaches the client, and once the session ends the choice is gone. The fix is to add the cookie to Response.Cookies so it is emitted with a Set-Cookie header. The key, value and 30-day expiry stay the same.

The existing guard checks that Request is not null, but the code then uses Response. That looks odd, though it probably behaves fine in practice. Whatever reads the cookie back on a later request probably still looks it up under the same key, and that needs a look. A test should set the currency through ShopController.SetCurrency and assert that the response carries the cookie. Pricing in that currency, such as the euro basket total, should still follow.